Users cannot add an Outlook calendar timeline from the usual add-timeline flow. The plugin registers the timeline type, day-view loader, activity fetcher and source type, but it offers no wizard, so Outlook Calendar is listed as a source with no way to create a timeline from it. Users should be able to pick Outlook Calendar as a source and go through an add-timeline wizard like the one other timeline sources offer. Each time the wizard opens it should start clean, with no state left over from an earlier attempt.

Right now the OutlookCalendarPlugin constructor builds a TimelineType that allows multiple instances. It registers the timeline factory, an entity factory producing SingleGroupActivity, the day-view loader, the activity fetcher and the source type. Its own doc comment says there is no add-timeline wizard to register. So the source type shows up, but probably nothing happens when a user tries to add a timeline from it, because sourceTypeRegistry has no add-timeline view model factory for TimelineTypeName.

I plan to add a view model for the wizard and register a factory for it through sourceTypeRegistry.RegisterAddTimelineViewModelFactory, next to the loader and fetcher registrations. I want the constructor to take a Func of the view model rather than an instance, because the registry wants a factory and each wizard opening should build a new object. For that reason the view model goes into the service collection as transient. The loader and fetcher stay singletons. I am assuming the container resolves Func<T> for registered services. That still needs a check against how other plugins inject wizard factories, and I'd rather copy their pattern than invent a new one. The doc comment needs updating so it no longer says there is no wizard.

The wizard will probably want to show the same localized source name, so I am making SourceNameResourceKey internal instead of private. That way the new view model can use the same key rather than repeating the string. The view model itself is a separate file. It has to produce a timeline of TimelineTypeName with SourceTypeName as its source, matching what OutlookCalendarTimeline expects. It should also respect that multiple instances are allowed, so a second Outlook timeline can be added without clashing with the first one's default display name.

Tests should check two things. First, after the plugin is constructed, the registry returns an add-timeline factory for the Outlook calendar timeline type. Second, two calls to that factory give two distinct view model instances, so state doesn't leak between wizard openings. It would also be worth checking that the existing registrations for the loader, fetcher and source type still resolve as before.